The workflow administration controllers import the business layer through short, relative namespace names. These can bind to the wrong namespace depending on what else is in the compilation. They should always resolve to the core business layer, so the controllers build and can be driven from in-process tests.

This controller sits in CalreVik.Front.UI.Areas.Administration.Controllers.Workflows and imports BLL.Core.Entities.Security, BLL.Core.Entities.Workflows, BLL.Core.Services.Abstractions and BLL.Core.Services.Abstractions.Workflows. C# resolves the leading BLL by walking outward through the enclosing namespaces. Because CalreVik.Front also holds a BLL namespace (Front.BLL.MVC.Controllers is imported the same way), the short name is fragile. It can probably bind to CalreVik.Front.BLL instead of CalreVik.BLL, depending on which assemblies and namespaces the compilation sees, for example when a test project references both. The sibling workflow controllers have the same problem, and I fix them the same way.

Rather than reordering usings or adding aliases, I spell each business-layer import in full from CalreVik. I leave the Front.BLL.MVC imports as they are, since they are meant to point at the front layer. The other using lines in this block stay as they are. Any other relative BLL imports elsewhere in the project still need a look. A test should create these controllers against the seeded back end and call them in-process, so a wrong binding shows up as a build or resolution failure.